The xUnit test methods in the eSavingTests project start with codes like J1_, J4_, J8_, J11_, J12_ and J13_. These codes mean nothing to someone reading a test run or the source, because the rest of each name already says what the test checks. The prefixes make the names longer and harder to read in runners and failure reports. They also suggest an order or grouping that does not exist. Every test method across the suite should be named only by its descriptive sentence. What each test does, and whether it passes or fails, should stay exactly as it is.

In this file the [Fact] methods cover the client side: IPv4 and IPv6 clients reaching peer health, waiting for a local MAC's adapter, retrying after a timed-out try, stopping a client whose connect throws at once, sending the Wake-on-LAN magic packet to port 9, reconnecting after the server closes, and the Start/Stop buttons in no-service mode. Each name carries a prefix such as J12_, J13_ or J8_ before a sentence that already describes the behaviour. The prefixes are unclear labels. Test runners show them first and they sort the tests by code, not by meaning. That is the whole problem here. The bodies are fine.

The fix is to drop the prefix and keep the sentence unchanged. I considered replacing the codes with something meaningful, such as a category trait or a grouping by class. But the classes already group the tests: a WindowTests class exists and the other files follow the same pattern. Adding traits would be a separate decision with no clear use yet. Plain renaming is the smallest change that makes the names readable. I leave the bodies alone, including the TcpListener setup, the ReuseAddress option and the port 70000 comment.

The same prefixes appear in the other test files too. The form-validation tests carry J11_, and the window and settings tests carry J1_ through J10_ except J8_, which is in this file. I rename them all together so the suite stays consistent and no leftover prefix hints at a scheme that no longer exists. Dropping a prefix could in theory make two names identical within one class. Here every sentence part is different, so that does not happen. Because xUnit finds tests through the [Fact] attribute and not by name, nothing else needs to change for discovery. Anything that filters tests by a J-prefixed name, such as a script or a CI filter, would still need a look, and I cannot confirm there is none.

No new test is called for, since behaviour does not change. The check is that the same set of tests is found after the rename, with the same count and no name lost or duplicated, and that each one gives the same result as before.